Many typesafe enum classes, SSLProtocol among them, carry a `fromString` lookup and a private array of every instance, and nothing appears to use either. This dead surface adds maintenance weight across the types, core and webpn namespaces. Please drop the unused text-to-instance lookups so each enum only exposes what callers actually use.

SSLProtocol keeps a private static `values` array of DETECT, SSL and TLS. That array exists only to feed `fromString`, which passes it to `TypesafeEnums.find` for a case-insensitive match and returns null for null or unknown text. ProxyType, AppAccessMethod, MultiFarmAuthMode, CipherSuite, ClientType, QueryStatus, QueryOperator, AccessMethod and SearchStatus all repeat the same pattern. Since none of these lookups has a caller, I am removing each `fromString` together with its backing array. The constants, constructors, `ToString` and `toICAString` stay as they are.

Another option is to keep the arrays for a future lookup, but an unused private array is just more dead code. I still need to search the whole project, tests included, to confirm nothing calls any `fromString` or reflects over these fields. If `TypesafeEnums.find` ends up with no callers afterwards, it probably goes as well, but I want to check that before removing it. The build succeeding is the main test. Any existing tests of `fromString` should be removed, not adapted.